The toolbar control's custom painting disposes the Graphics object that the paint event hands it. That object belongs to the paint event, and disposing it early can break later painting or other handlers that still use it. The etched top edge and background should still draw exactly as they do now, without the control disposing something it does not own.

Right now ctrlToolBar.OnPaint wraps e.Graphics in a using block. It fills a rectangle two pixels larger than the control with SystemBrushes.Control. It draws a ControlDark line on row 0 and a ControlLightLight line on row 1 to give an etched top edge. Then it disposes the Graphics when the block ends. The comment there even notes that this releases the event's Graphics. The Graphics comes from PaintEventArgs, which manages its lifetime. Disposing it ourselves is the bug, and anything that touches e.Graphics after OnPaint returns would get a dead object.

The fix is to take e.Graphics into a plain local and drop the using block. The three drawing calls and their coordinates stay exactly as they are, so the output should not change. I also reword the comment to say the paint event owns the Graphics. Some other OnPaint or paint handlers in the project probably use the same using pattern and still need a look. To test, force several repaints, such as resizing or covering and uncovering the toolbar. The toolbar should keep redrawing its background and etched edge, and no ObjectDisposedException should appear. Any Paint handlers attached after the base paint should also run without errors.